The leaderboard screen misbehaves on some server replies. If the player's rank reply has an empty field, such as a blank name, the remaining fields are read into the wrong slots. A top-scores list with an odd number of entries throws instead of showing the complete name/score pairs.

The rank reply is split on newlines and tabs with RemoveEmptyEntries, and the code then reads gvRank, gvPlayerName, gvScore and the later fields by fixed index. Dropping empty entries defeats that. A blank name between two tabs disappears, the score moves into index 1, and int.Parse then reads the wrong token or the read runs past the end of the array. Keeping empty entries keeps the positions fixed. A trailing separator now yields an extra empty entry at the end, which is harmless because only the first five fields are read. A missing numeric field would still fail in int.Parse, which I am not changing here.

In the top-scores parsing, laNames is sized to half of laTextlist.Length, rounded down, but the loop runs over the whole of laTextlist. With an odd count, probably from a trailing separator, the last even index maps to laNames[laNames.Length] and overflows. Bounding the loop at laNames.Length * 2 fills only complete pairs and drops the unpaired leftover. I prefer this to padding the arrays, which would show a name with no score. Tests should check that a rank line with an empty name still puts the score in gvScore, and that an odd-length list parses without an exception and keeps every full pair.